The level select assumes exactly three packs of eight levels, and that assumption is hardcoded in several places: the test scene builder, the button lookup and the runtime LevelSelect setup. Changing the number of packs or levels per pack should mean editing one place, with the UI and tests following automatically.

Right now the Scenes test helper builds 3 packs with 8 level buttons each. Its button(level) lookup maps a flat level index to a pack with level / 8 and to a slot within it with level % 8. LevelSelect.OnEnable separately sets packsTable.number to 3 and each inner table's number to 8. These literals are the same facts repeated. If the game data ever holds a different count, the scene and the lookup drift out of sync without any error: indices land in the wrong pack or go off the end. DataManager is the natural owner of these counts, so I'll read globalMaxPacks and levelsPerPack from it everywhere rather than keeping local constants in each class.

The divide-and-modulo in button() must use the same per-pack value as the builder, otherwise the last levels of a pack resolve wrongly. A test should check that button(n) returns a distinct LevelButton for every n from 0 to globalMaxPacks * levelsPerPack - 1. The comment in OnEnable about "three packs of eight" will be stale and should be reworded.